The save format stores each colour as four floats in the unusual order a, b, g, r. That order is hand-coded separately in every reader and writer that handles colours. A slip in any one of those places silently corrupts saves. I want the layout defined once, so every colour round-trips the same way everywhere.

Right now this file's load loop reads LayerTex, then four singles into Colors[i, l] as a, b, g, r, then HighlightIntensity. The save loop writes them back in the same order. Another file repeats the same four-line sequence for its Colors collection. Nothing enforces that all these copies agree. The order is reversed and not obvious, so a future edit could easily swap g and b in one place and break the round-trip without any visible error.

I'll give UnityColor a reader method and a writer method that carry the a, b, g, r order, with a comment naming it as the save's colour layout. Then I'll call them at each site. The byte layout must stay exactly the same, and the surrounding string and float reads keep their position. Because Colors[i, l] is indexed in place, the method mutates the stored element. If UnityColor turned out to be a struct, I'd need to check that the write isn't landing on a copy. A test should write a colour with distinct channel values, read it back, and confirm the raw bytes come out in a, b, g, r order.